On machines with no print service (the spooler is stopped or missing), asking the printer helper for the installed printers, or for the printer matching a configured port, throws. That error can take down whatever screen or startup path asked. Printer lookup should degrade quietly: report no printers, fall back to a usable name, and log what went wrong.

Today GetPrinters sizes an array from PrinterSettings.InstalledPrinters.Count and copies into it. GetPrinterEx walks InstalledPrinters directly and otherwise returns new PrinterSettings().PrinterName. Both touch the print subsystem with no guard, so a system without printing support throws straight to the caller. I want GetPrinters to catch that, log it through DlLog.Log, and return an empty array. GetPrinterEx should then loop over GetPrinters() instead of InstalledPrinters, so the enumeration is protected in one place and not wrapped twice.

The default-printer fallback also needs its own catch. When it fails, I return strPort itself. That gives callers the name they asked for rather than null, which they probably do not check for. I catch Exception broadly, because the exact exception type the framework throws here is unclear. This needs `using System` and `using ZalneNex.Utility`. A test should check two things when the print service is unavailable: an empty array comes back, and GetPrinterEx returns the passed port unchanged.